In the visit-note HTML generation code, a couple of local variable names say the wrong thing about what they hold. The problem/diagnosis history section keeps its problem-diagnosis helper in a variable called pduPhhDate, which is unclear. The medication section stores the result of the deleted-drug check in a boolean called isDeleteString, which suggests it holds text. Anyone reading or changing this rendering code gets misled. I want these locals renamed so each name matches what it holds, with the generated HTML left exactly as it is today.

The problem/diagnosis history section builds a PatientProblemDiagnosisUtility from the visit note's patient, visit UID, visit date, the object context and fncParent. It then calls GetCurrentListWithFilter with the active-only filter criteria and the visit date. That object sits in a local named pduPhhDate, and it is unclear what that name is meant to convey. It reads like a date, but the object is the utility. Further down, in the medication loop, each medication gets two flags: isActiveDrug from pm.IsActiveDrug(visitDate) and a second one from pm.IsDeletedDrug(). The second is called isDeleteString. Within each isActiveDrug branch in the lines I'm touching, that flag chooses between wrapping medDescription in strike-through tags and writing it as a plain cell. The name hides that it is just the deleted-drug check.

My plan is to rename the locals only: pduPhhDate becomes problemDiagnosisUtility, and isDeleteString becomes isDeletedDrug, so it sits next to isActiveDrug and mirrors the method it comes from. I could have inlined pm.IsDeletedDrug() at each use site instead. But the check is read in more than one branch, and a single named local keeps that to one call per medication. The utility variable is used only once, so I could inline it too. I'm keeping it because the constructor call is long, and a named local reads better.

These are method-local renames, so nothing outside the method can depend on them. I still need to rename every use inside it. That includes each isActiveDrug branch that writes the strike-through cell, so that no stale reference to the old flag name remains and the code still compiles. Behaviour should not change. If a test exists, it should confirm that a deleted but active medication still renders inside strike-through tags, and that the problem history output is identical before and after.